Two things on the main menu are wrong. On a fresh install, the first-start setup saves the owned aircraft and zeroes both balances, but it never sets the player's health, so health starts without a value. Players should begin with full health, 100. Also, the Quit button in the exit dialog only records the choice and leaves the dialog open, so the player cannot leave the game from the menu. Quit should actually close the application.

In class aj the first-start branch runs when PlayerPrefs has no "FirstStart" value, meaning it reads zero. It marks the Gunship as owned, sets FirstStart to 1, sets TotalDoller and TotalCoins to 0, and saves. It never writes "TotalHealth". Anything that later reads that key probably gets 0 by default, so a new player starts with no health. The fix is to set TotalHealth to 100 in the same block, before the single Save call. That keeps the defaults atomic and saved once, as the comment promises. I'll update that comment to say health starts full. Setting it lazily wherever health is read would spread the default around and still leave the key unsaved. Existing installs already have FirstStart set, so they don't get the default. Code that reads TotalHealth should probably still be checked to see how it handles a missing key.

In the exit dialog, the Quit button only sets the "Quit" pref to "True", and its comment says outright that the dialog stays open. I'll keep that pref write in case something reads it, add Application.Quit() straight after it, and fix the comment. The host that runs these scenes probably needs to notice a quit request and stop its loop, so that part still needs a look.

Tests should pin down that a first start leaves TotalHealth at 100 alongside the zero balances and FirstStart of 1. They should also check that tapping Quit ends the run.